The timeline tests have a private helper that boots the game server with only chosen entries of event_list_client. New tests in other files need the same setup. One example is a test that sends a team to sea and takes it into a dungeon the timeline offers. Those tests cannot reach the helper today, so each one would have to copy it. The event-filtering setup should live where every test can use it, with the same behaviour, so the timeline tests and the new dungeon tests prepare the server the same way.

Right now TimelineTests has a private static Events(params int[] ids). It returns an Action<GameServer>. That action replaces the server's event_list_client rows with deep clones of only the rows whose "id" is in ids. Each timeline test passes it to SignedIn, and SignedIn forwards it to Game.Boot as prepare. This lets a test decide what news a refresh can bring: for example Events(1) for the calm-sea entry, Events(2) for an entry with answers, Events(5) for a great entry that can be posted.

I now need the same control outside this class. A dungeon test has to boot with a chosen gate event, then send a team out and enter the dungeon from the timeline. Because the helper is private to TimelineTests, other test classes cannot use it. Copying it would let the two versions drift apart. The shared static Game class already holds Boot and the other driving helpers, so Events belongs there as a public static method, next to a new EnterDungeon helper that expects a run prepared with Events(gate). Game needs System.Text.Json.Nodes for JsonArray.

The body moves unchanged: same filter, same deep clone, same Set call. No behaviour changes. In TimelineTests I delete the private copy and change every call site to Game.Events(...). The SignedIn(Action<GameServer> prepare, bool sameServer) signature stays as it is. I should grep this file for any leftover bare Events( calls, since one would still compile only if another Events were in scope. With the private copy gone, the compiler should flag any call I miss. One edge case is that an id with no matching row just adds no entry to the event list rather than raising an error. That was already true and I keep it.

The existing timeline tests are the check. The refresh, settle, answer, share, post and like/attack tests should pass as before with Game.Events. A new dungeon test using Game.Events plus EnterDungeon will then show that the shared helper works from another class.